In the Git integration UI, any value a project object exposes as a collection displays as its .NET type name rather than its contents. Such values should show as a readable comma-separated list of their items, so users can actually see what is stored.

Today ValueText checks whether the object's SerializableValueNames contains the requested name. If it does, it passes GetSerializableValue to Convert.ToString; if not, it returns string.Empty. For scalars that works. For a list or array, Convert.ToString falls back to ToString, which for most collection types is just the type name, so the UI shows that instead of the items. I'll fetch the value first, or null when the name is missing, and then branch. If the value is an IEnumerable but not a string, I join its elements with ", " through Cast<object>(). Otherwise I keep Convert.ToString. A string is itself IEnumerable, so it has to be excluded, or it would come out as comma-separated characters.

Convert.ToString(null) returns an empty string, so missing names probably still show as empty. Null elements inside a collection become empty entries. Nested collections still show their type name, which I accept. This needs the System.Collections using. A test should pin a list value rendering as "a, b", a string rendering unchanged, and a missing name giving empty text.